The bodyControl script, along with several related scripts, is full of casts that do nothing: GetComponent<T>() results cast back to T, float values cast to float, a Vector3 cast to Vector3, and similar. They make already dense GUI and input code harder to read, and editor tooling flags them as noise. I want these redundant casts removed so that each expression reads as what it is. Nothing the player sees should change: selection, the tutorial check, camera setup, HP bars and the end-of-level resource score bars must all behave exactly as they do now.

Throughout bodyControl, results of GetComponent<T>() are wrapped in an explicit cast to the same T. Examples include (Camera) on the viewCamera lookup in Start and in the reset path, (levelAi) and (levelLog) on the AI object, and (bodyInfo), (statInfo) and (shipInfo) in the planet loop, the tutorial Earth check, the enemy spawn HP readout and the docked-ship selection. In one spot, currSelectedFreeSpaceShip is assigned with a trailing "as shipInfo". The generic GetComponent already returns the requested type, so each of these casts is a no-op. The same applies to (Vector3) on transform.position before WorldToScreenPoint.

The float casts need more care than the component casts. The final score screen computes tempScoreRes_0 to tempScoreRes_3 and the static progress bars as ((float)lAi.res_N)/((float)lAi.prev_res_N). If res_N and prev_res_N are floats in levelAi, the casts do nothing and can go. If both are ints, dropping the casts turns the static bar expressions into integer division, and those bars would snap to 0 or 1. The other scripts treat resources as floats (bodyInfo adds PlayerPrefs.GetFloat values into resValue), so they are probably floats here too. Still, I need to open levelAi and confirm the declared types of res_0..res_3 and prev_res_0..prev_res_3 before I touch those lines. If any of them turn out to be ints, those casts stay.

The hp readout in the enemy HP block assigns getHp() and getShield() into float locals with a (float) cast. Whether those methods return int or float, the assignment converts implicitly to the same value, so removing the cast cannot change behavior there. Comparisons and arithmetic elsewhere in the file stay untouched.

I am only removing casts, not restructuring anything. I could also cache repeated GameObject.Find("AI") calls or collapse the four copy-pasted resource blocks into a loop. That would mix a behavioral refactor into what should be a purely mechanical cleanup, so I am leaving it for another time. Casts that actually convert, such as the (int)tmpShip.shipType comparison against a loop index and the (Texture) on Resources.Load, are real conversions and stay. Edge cases stay the same: a prev_res_N of zero produces the same float division result before and after, and the null checks on tmpBinfo, tmpCheck, tmpShip and viewCam are untouched.

The same cleanup belongs in the scripts that use these components. In bodyInfo, there are (float) casts around PlayerPrefs.GetFloat and around finalRange in the Sqrt call, plus a (statInfo) cast on AddComponent. bodyTiles has (bodyBuilding) on AddComponent and a (GameObject) on transform.parent.gameObject. autoUndock casts GetComponent to shipInfo, and shipInfo compares (int)sT.sType against (int)ship.light_rocket_ship when the enum values can be compared directly. For finalRange I should check its declared type too, although an int would promote to float inside the multiplication anyway.

Verification is mostly that the project compiles without new errors and that the affected screens look unchanged. A test should pin down the end-of-level resource bars. With known res_N and prev_res_N values, for example a ratio of one half, both the animated tempScoreRes_N values and the static bars must produce a fractional fill rather than 0 or 1. I should also click Earth in the tutorial, select docked and free-space ships, and confirm the enemy spawn HP and shield bars still fill proportionally.